Some local names in the logger are unclear. In WriteFileStream the text parameter is called fs, which reads like a FileStream, and the encoder is called uTF8. Give these descriptive names so the logging code is easier to read and maintain. Logging behaviour should not change.

The logger writes its closing "End to write log on …" line and each ordinary line by building a UTF8Encoding(true), turning the string into bytes and writing them to _writer. The code works. The trouble is naming. WriteFileStream takes a string parameter named fs, which in this file reads like a file stream, not the text being logged. The encoder is called uTF8, which looks like a type name. I am renaming the parameter to text and the encoder in both places to encoding. I am leaving the constructor arguments, the "\r\n" suffix, the null-conditional writes and the Flush call exactly as they are.

Because fs is a parameter, I still need to check whether any caller passes it by name. If one does, that call has to change too. The same naming cleanup fits the message-building code elsewhere, where av becomes message. No new test is needed. Existing tests should still show identical bytes written to the log file, preamble handling included.